Game data tables store decimal values with a point, like "1.5". They are parsed using the player's current culture. On a device whose locale uses a comma as the decimal mark, these float columns fail to parse or are read wrongly. Step times, speeds, durations and positions then come out wrong. Every table's float columns should read the same no matter how the system locale is set.

In this table class, both the eager init path and the lazy path that splits `dataRow` on tabs call `float.Parse` on columns 1, 2 and 3 into `m_StepTimeList`. `float.Parse` with no provider uses the current thread culture. On a comma-decimal locale, a value like "1.5" throws or gives a different number. The table text is written in one fixed format, so the format used to parse it must not change with the runtime. I'll pass `CultureInfo.InvariantCulture` at each call and add the `System.Globalization` using. Setting the thread culture globally at startup would also work. But it would change UI formatting, and it would depend on the order of startup code. Fixing it at each call keeps it local and explicit. Both parse paths need the same fix, or lazily loaded rows will still break. I'll also update the comment that claims current-culture behaviour.

The same pattern appears across the other table classes: pet speed, passive skill duration, knife fly time, bullet timing, camera effect params and icon positions. They all need the same treatment. Some may still be unchanged and need a look. The `int.Parse` calls stay as they are, since digit-only integers aren't affected by the decimal separator. A test should set the thread culture to a comma-decimal one such as de-DE and load a row containing "1.5". It should then assert that the list holds exactly three entries with the values parsed using a point as the decimal mark, for both the init and lazy paths.